Two problems in the achievements manager need fixing. First, the key chords that wipe an account's platform stats and achievements (hold A and LeftShift, press J) and that grant a fixed set of achievements and post a random campaign score (hold Space and LeftShift, press P) work in every build. A player in a release build could trigger them by accident, so they should only work in debug builds. Second, the hanged-officer and gold-medal counters are saved to the platform but never loaded back, so their progress starts from zero every session.

In the per-frame update, two debug shortcuts check only the keyboard state. One calls ResetAccountStatsAchiev. The other calls SetAchievement for a fixed list and posts a random campaign score. No build check guards either one, so both chords work for shipped players. The fix I want is to add Debug.isDebugBuild to each condition. That keeps the shortcuts available for testing and makes them inert in release builds. I prefer this to deleting them or wrapping them in a preprocessor symbol, because it is the smallest change and matches how the code is already laid out. The comments above each block need to say "in debug builds" so they still describe what happens.

The second issue is in OnUserStatsReceived. It reads builtCannon, builtBombard, builtBombardier and the other stats through SteamUserStats.GetStat, but not hangedOfficer or goldMedals. The doc comment on goldMedals even notes that it is written by the store step but never read back. Both fields are ints, so I can add matching GetStat calls using the stat names "hangedOfficer" and "goldMedals". I need to confirm those are the exact names the store step uses, because a mismatch fails quietly. Once the reads are in, the comment should say the values are read back.

To test this, I would set both stats, reload the stats, and check that the fields come back with the stored values instead of zero. In a release build, pressing either chord should change nothing. In a debug build, both chords should behave as they do today.